The automatic grouping code no longer builds against the data layer. Its classes now live under `DBMS.AppDB.DataClass` rather than `NORBEVIA.DBMS.AppDB.DataClass`, and `EntityKindEnum` now uses short kind codes such as `P`, `FGX`, `BX`, `SBX` and `RBX` in place of the long names.

A second problem makes grouping unusable even once it compiles. The default prefix settings give more than one kind the same prefix (BeamX and BeamY are both "J"), and preparing the grouping counters then fails with an exception. Grouping should work with the default prefixes, and names must stay distinct across kinds that share a prefix.

Two things break this grouping utility. Every reference to the data layer uses the old `NORBEVIA.DBMS.AppDB.DataClass` namespace: the using directives, the explicit `new ...T_Key_List()` in `SortedKeyList`, the `new ...EntityKindEnum()` in `GetGroupingPrefixName`, and every `ParaManager.Instance.EntityPrefixName` access in its switch. `GetGroupingPrefixName` also switches on enum members like `Pile`, `IsolatedFooting` and `SteelBeamX`, which the enum no longer has.

The behavioural bug sits in the loop that fills `GroupingNumbers`. It calls `Hashtable.Add(groupingPrefixList[i], 0)`. The existing comment there already notes the cost: if two prefixes in the list are equal, `Add` throws `ArgumentException`, so every prefix in a category has to be distinct. The default prefixes break that rule, since BeamX and BeamY both use "J", so initialisation throws before any grouping runs. The new column grouping calls `GroupingUtil.InitGroupingNumberByPrefixName(1)` up front, so it would fail right there.

One option is to make the default prefixes unique. That only moves the problem, because users can configure a shared prefix themselves. A second option is to dedupe the list before the loop. A third is to key the counters by entity kind instead of prefix, but then two kinds sharing "J" would each count from zero and produce identical names, which is exactly what must not happen.

Assigning through the indexer, `GroupingNumbers[prefix] = 0`, gives the behaviour I want. Kinds that share a prefix share one counter, so their names never clash. Re-setting an existing key to zero during initialisation does no harm, because nothing has been counted yet. I will rewrite the comment to say that sharing is intended, rather than warning about a throw.

For the renaming, the namespace change is mechanical: drop the `NORBEVIA.` head wherever the data layer is referenced, and keep `NORBEVIA.MathLib` and the `NORBEVIA.Grouping` namespace as they are. The enum mapping has to stay one-to-one with the existing `EntityPrefixName` properties, which keep their long names:
- `P` maps to Pile and `F` to IsoFooting.
- The footing codes are `FGX`/`FGY`, `CFGX`/`CFGY`, `FBX`/`FBY`, `CFBX`/`CFBY`, `FS` and `CFS`.
- The concrete codes are `C`, `BC`, `GX`, `GY`, `CGX`, `CGY`, `BX`, `BY`, `CBX`, `CBY`, `S` and `CS`.
- `BR` maps to Brace.
- The steel kinds take an `S` head, such as `SC` and `SGX`, with `SBR` for SteelBrace.
- The SRC kinds take an `R` head, such as `RC` and `RBX`, with `RBR` for SRCBrace.
- `EWX`, `EWY`, `WX` and `WY` keep their names.

I need to check each pair so that, for example, `RC` goes to SRCColumn and not to Column. The default branch stays as it is. Its comment still applies: unmapped kinds all share one return value. The switch that sorts beam spans into X/Y maps is being updated to the short codes as well, and other users of the old names will probably need the same sweep.

A test should initialise the grouping numbers with the default prefixes and confirm it does not throw. It should then group a model that has both X and Y beams and assert that the names they receive are all different, even though both kinds carry "J". A further check should cover each mapped kind, confirming that `GetGroupingPrefixName` returns the matching `EntityPrefixName` property, so a mis-paired case shows up.